The plugin's registry key under HKEY_LOCAL_MACHINE opens read-only, so any later attempt to write or change values through it fails. The key needs to come back writable so the add-in can store its settings there.

Right now the chain walks from Consts.SWKey through CompanyName and InsProdKey with write access. Then it opens ObroVikKey, PluginsKey and finally ADXXOLProductName without the writable flag. In .NET each OpenSubKey call decides the access of the key it returns, and the parent's writability is not passed down. So the final key is read-only, and whatever later sets or deletes values on it probably throws UnauthorizedAccessException. The fix is to pass true on the last three calls too. The final one is what really matters, but keeping the whole chain consistent makes it obvious that the key is meant for writing.

Asking for write access under LocalMachine needs elevated rights. Without them the call throws, and the existing catch block handles that, as it also handles a null from a missing subkey partway down the chain. I should check that whatever runs after the catch handles `key` being null or unset. A test should confirm that, when elevated, writing a value through `key` succeeds and reading it back returns the same value.